When a phase starts, objects in its activate list are switched on first and the deactivation pass runs after that. With deactivateEverythingNotActivated set, the activated objects get switched off again. Phase activation should follow the same order as the data-steal task, so the listed activations are what remain in effect.

Right now the phase-start method loops over objectsToActivateCPY and calls SetAnimationEventAndState with true for each one. Only after that does it run the deactivation step. That step either calls SetStateForEverything(0,false), when deactivateEverythingNotActivated is set, or loops over the per-object deactivation list. The blanket SetStateForEverything call clears everything, including the objects just activated. An object that appears in both lists also ends up off. The existing comment says the data-steal and kill-targets tasks run these steps in the reverse order, so this method is the inconsistent one.

The fix is to move the activation loop below the deactivation block. I keep the short cast and its wrap note, and I keep the single sync after all state changes, so it still happens only once. I am choosing reorder over filtering activated ids out of SetStateForEverything because reordering is simpler and matches the data-steal task. The comment needs rewriting to describe the new order. A test should enable deactivateEverythingNotActivated, list an object to activate, and assert that it ends active. A second test should check that an object in both lists ends active.